The execution-report map is read and modified from different threads without coordination. Callers that read it through the public report-map property can see it change under them or hit collection-modified errors while a report is being removed. Reads and removals should not interfere.

Today `getReportMap` hands out the live `reportMap` dictionary. Meanwhile the report-handling path removes entries from it when `ret == -1`, for reporters being moved or cleared. Nothing coordinates those two. A caller enumerating the returned dictionary while a removal happens can throw or see a half-updated state. That path already takes `m_ExReportMutex` for the other collection, but the `reportMap` removal sits outside any lock.

I'll guard `reportMap` with its own mutex, `m_reportMutex`, rather than reuse `m_ExReportMutex`. That way I don't nest locks or widen the other critical section. The field needs declaring. The getter will copy the dictionary under the lock and release it in a finally, so callers iterate a snapshot. Modifying that snapshot no longer affects the real map, so callers that relied on mutating it still need a look.

Other writers of `reportMap` elsewhere in the file probably need the same lock, and I'll check them. The removal is only one line, but an exception there would leave the mutex held. A test should enumerate the property while removals run on another thread and confirm nothing throws.